The friends arena screen no longer compiles. FacebookWrapper's login state is now read statically, not through a singleton instance. The screen should still show the right buttons at start. It should also still update them when a Facebook login finishes while it is open.

FriendsArenaSelect reads the Facebook login flag in two places. Start caches it in signedWithFB and builds the buttons. Update polls it every frame and calls UpdateButtons only when the value differs from the cached one. Both read it through SingletonMonobehavior<FacebookWrapper>.Instance.isLoggedIn. FacebookWrapper now exposes isLoggedIn as a static member, so that path is wrong and the accesses have to go straight through FacebookWrapper.isLoggedIn.

I keep the caching and the per-frame comparison exactly as they are. Only the way the flag is read changes. The buttons are still rebuilt only on a change, and a login that completes while the screen is open still shows the select button. Other callers of the old instance-based access probably need the same update, so I should search for them. A test should check two things. The buttons match the login state at start. Flipping the static flag causes exactly one rebuild on the next Update and none on later frames.